The two-fan dual-duct VAV air system defaulter fills in its fields with enum members that do not match the equipment it describes. It assigns a constant-fan space class, a two-pipe fan-terminal system type, belt and direct-drive fans, a heat-pump pre-heat source and electric pre-cool and humidifier sources. A new system created from this defaulter should come out as a chilled-water air handler with two-fan dual-duct VAV settings, water-side coil sources and steam humidification. The other air system defaulters should use the same enum naming, so every starting configuration is consistent and correct.

This defaulter overrides one Populate method per subsystem: PopulateAirSystem, PopulateOutVent, PopulateSupplyFan, PopulateReturnFan, PopulateSupplyFan2, PopulateEconomizer, the pre-heat and pre-cool coils, and humidity. Each method writes literal values onto the object it is handed. Most of the enum choices are wrong for a two-fan dual-duct VAV system. EquipClass is ConstantFanSpace and SystemType is TwoPipeFanTerminalUnit. The supply fans are Belt with EnergyConsumption performance units. The return fan is Direct/Constant even though Used is false. PreHeat.Source is HeatPump, PreCool.Source is ElectricDirect, and the humidifier is Steam with an ElectricDirect heat source. The names look unlike the enum members that the sibling defaulters are moving to: ET_, ST_, VC_, VSM_, FT_, FP_, FC_, ECT_ and HT_ prefixed values. So the values here are probably either stale names or names that map to the wrong meaning.

The fix is to pick, for each field, the member that describes this system. For the air system that is ET_CW_AHU with ST_VAV_2_FAN_DUAL_DUCT. The companion single-fan dual-duct defaulter uses ET_CW_AHU with ST_VAV_1_FAN_DUAL_DUCT, so the pair stays parallel. Ventilation becomes VC_Proportional with VSM_SUM_OF_SPACE_REQS, matching the other defaulters. Both supply fans become FT_ForwardCurved with FP_TotalStaticPressureAcrossFan. The first supply fan is FC_DrawThru and the second is FC_BlowThru. The unused return fan gets FT_Notused and FC_BlowThru. Pre-heat uses ST_HOT_WATER, pre-cool ST_CHILLED_WATER, and the humidifier HT_DirectSteamInjection with an ST_STEAM heat source. I could try to keep the old names and add aliases to the enums, but that would leave two vocabularies for the same values. Swapping each assignment to the member that describes the system is simpler and is what the sibling files are getting.

Every numeric value stays as it is. That covers efficiency 0.54, fan Value 0, the KWvalues curve from slot 1 to 11, MinCO2 100 and MaxCO2 700, MinVentRate 0, the economizer cutoffs 73 and -60, the coil setpoints 50 and 60, and the humidity setpoint 0.3 with DevicePower 0.327. The Used flags also stay: the supply fan and second supply fan are on, and the return fan, economizer, pre-heat, pre-cool and humidity are off. The order of the coil schedule initialization relative to the design values is unchanged as well.

Two edge cases need care. The economizer comment says the dry-bulb limits are filled in so that enabling it gives usable cutoffs straight away. With EconomizerType set to ECT_None, turning on Used alone may not be enough, so the comment or the type needs a look. The OutVent comment says the outdoor air rate follows CO2, and I should check that VC_Proportional carries that meaning. Slot 0 of KWvalues is still never written; that behaviour is unchanged and not part of this task.

The PopulateCoolSys and PopulateHeatSys bodies in this file probably use the same old-style names. They likely need the same treatment as the sibling defaulters: AT_SUPPLY_TEMPERATURE, SAT_CONST_TEMP_FAN_ON, ptARI_PERF and DX_1stage_compression_single_circuit. Any other code that switches on the old member names, such as UI or serialization, still needs checking so nothing keeps referring to names that no longer fit.

A test should build each subsystem object, run the populate method, and assert the exact enum members listed above. It should also check that the numeric fields and Used flags are untouched and that SupplyFan2 differs from SupplyFan only in Configuration. A second check across all defaulters would confirm that dual-duct types always pair with ET_CW_AHU.